The "confirm meal" section of the daily food record screen (menu 00209) does not work. Typing a keyword to find a food and picking one from the list should add it to the day's record. Choosing a cooking method for that food should then fill in its energy and protein. Today the food list and the keyword search query food columns that the lookup no longer returns. The section's controls also do not line up with the rest of the screen, whose other tabs are never built. Food search, adding a food and picking a cooking method need to work again.

Right now the confirm-meal part reads the food lookup as if it still had the columns FInformationCode and FModel. On load it fills listBoxControl1 from CommunityHelper.GetLoadFood() by reading FInformationCode. SetListSort binds the list with DisplayMember "FModel" and ValueMember "FInformationCode", and it orders by a CHARINDEX expression over FModel. The keyword filter in the search handler builds "FModel like …" clauses. The food lookup now exposes FoodCode and FoodName, so both the list fill and the search break. These are the places that have to move to the new names, and the ORDER BY expression has to switch to FoodName as well.

The second problem is the controls. This part uses generic names such as listBoxControl1, textEdit1, gridControl2, gridView6, gridControl5, gridView5, panelControl7 and gridColumn35. The designer part of CtrlDailyFoodRecord now declares the screen by tab with descriptive names, and the new screen tests look controls up by name: txtFoodName, lstFoodNames, gridFoodRecord, grpFoodClassTree, foodListGridView and foodNameGrid. So I am renaming the fields here to match: viewFoodRecord, colWeight and foodNameGrid, along with the names above. I am also updating every use, including HandleGridView and the cooking-panel show and hide logic. Renaming is better than aliasing or keeping both names. Two names for one control would let the designer wiring and this code drift apart again.

The constructor only calls InitializeComponent, which creates the confirm-meal controls. The designer part says the other tabs (food quantity and the daily record itself) are created separately, and the other part methods such as Return and the detail handlers touch those controls. So the constructor needs to call InitializeFamilies right after InitializeComponent, before anything else runs. Its exact contents still need a look. I am also dropping the using lines for the NutriStar, Jalrarix and DevExpress.XtraCharts namespaces, since nothing left in this part refers to them.

Some things deliberately stay as they are. The in-memory record table from GetDailyCGDetail still keys on FInformationCode, and so does the duplicate check against it. GetInnerLeftSuppliers still filters on FInformation_Code. Only the food lookup columns change, so the record row still gets FInformationCode set from the list's SelectedValue, which is now the FoodCode. The keyword still has single quotes doubled before it goes into the filter. An empty keyword still does nothing. If the cooking lookup returns no rows, the panel stays hidden.

For edge cases, selecting the same food twice must not add a second row; it should take the "already in the list" path. After a food is added, focus should land on the weight column of the new last row. When a cooking method is chosen, HandleGridView copies FRecID, PauseCookingName, EnergyKilocalorie (from PauseCookingN) and FProteinG into the focused record row. It then hides the cooking panel and returns focus to the search box with its text selected.

A test should open screen 00209, type "米" and expect exactly one food in the list. It should fire the selection handler twice and check the record holds a single row: "大米" with code "01001". Next it focuses that row, checks that the cooking panel becomes visible and lists "蒸" and "煮粥", and picks the second method. The expected result is "煮粥", energy 46 and protein 1.1 in the row, with the panel hidden again. The only message raised should be the duplicate-food warning.